In the date/time settings code that builds audit trail entries, the local variable holding the current clock value is named `temp`, right beside `_tempTime`, which holds the pending time. Rename it so it clearly reads as the current time, without changing behaviour.

When `_tempTime` is set, the code reads `_dateTimeAccess.Now` into a local called `temp`. It then compares the hour, minute and second of `_tempTime` against it, and adds an audit trail parameter for the time label only when they differ. Because `temp` and `_tempTime` look almost the same in one condition, it is easy to confuse the pending value with the clock reading. The nearby comment already calls it "the current clock". I will rename the local to `timeNow` so the name says what it holds.

This is a rename only. The comparisons, the `DateTime` casts and the `AuditTrailParameter` that is built, with `oldLocalTime` and `_tempTime`, all stay the same. Since the local is scoped to this block, only its three uses inside that condition need updating. Existing tests of the audit trail output, if there are any, should pass unchanged, and no new test is needed.